When the payment service returns a SOAP fault with the server fault code and a detail element that exists but is empty, submitting a transaction should raise a ServiceException classified as a server fault. It should not crash or be classified some other way. Callers depend on ErrorType to decide how to handle the failure.

The gateway turns SoapExceptions from the service into ServiceException and sets an EFPErrorType on it. The existing theory tests cover faults driven by payment amounts, such as 0.01 and 0.12 mapping to ServerFault. The mediator also lets a test inject a SoapException directly through RequestedSoapException. My guess is that the mapping reads a child element of the fault detail to get an error code. With an empty detail that lookup probably returns nothing and gets dereferenced, or falls through to the wrong category. I still need to read the mapping code to confirm which of these happens.

The fix belongs in the fault-translation code. When the detail has no usable content, it should fall back on the SOAP fault code, so ServerFaultCode yields ServerFault. It should not throw or guess a client error. A test should inject a fault with the server code and an empty detail element, call SubmitTransaction on a PAY-10 request, and assert that the result is a ServiceException whose ErrorType is ServerFault. It must reset the injected fault in a finally block so other tests are unaffected.